Raw byte requests such as downloading an attachment chunk need to keep working when the server-side session changes underneath the client. After the client reauthenticates, the retried raw request should carry the new session and return the correct bytes, not fail or resend the stale token. Nothing currently pins this down for the raw path, so a regression there would go unnoticed.

ExecuteTaskAsyncRaw returns bytes instead of a deserialized response, so it probably has its own send path next to the typed calls. The retry-after-reauthentication behaviour may exist there, but nothing exercises it. The risk is specific: a retry that reuses the request object built with the old session token would authenticate successfully and then fail again. The check has to confirm that the retry sends the fresh session. Because no production code changes here, the gap I am closing is coverage. I am not fixing a known fault.

I set ChunkSize to 10 and write 25 known bytes, so a download of chunk 1 has exactly one correct answer: the bytes 'a' through 'j'. I log in, pre-create a message, and upload the attachment with ChunkedAttachmentUploader. Then I get an auth token and swap binding.SessionToken to a new Guid to invalidate the client's session. The test asserts the returned bytes, and it asserts that "/authenticate" is served exactly once. That count catches a retry loop, and it also catches a second, pointless authentication.